The online race test only checks that the car passes 50 km/h after a second, and it never presses accelerate. That is too weak to catch a broken throttle or a capped speed. The test should drive the car with the touch accelerator and confirm it nearly reaches top speed.

Right now TheRaceRunsAndThePlayerWinsOnceFarEnoughAhead builds the race, runs the host for one second, and asserts that currentSpeed is above 50. Nothing in the test sends any input, so whatever speed the car reaches comes from the scene's own behaviour. The assertion neither confirms that player input drives the car nor that it reaches its intended maximum. I want the test to act like a player holding accelerate. That means setting the Y axis of the "DPad_TILTING_ACCELRATION" touch control to 1 through TCKInput from TouchControlsKit, which needs the using directive, before calling RunFor.

I'd rather tie the threshold to the car's own topSpeed than pick another fixed number. That way the test follows tuning changes. I'll allow a margin of 3 below topSpeed, since speed may still be creeping up after one second. The speed-text check, the check that the Waiting object is gone, and the check that there is no GameOver tag stay as they are. One risk is that TCK axis state probably persists between tests, so another test may need to reset it. That still needs a look.